When the machine's culture uses a comma as the decimal separator, refreshing a member's details from the service misreads dot-decimal values such as weight, height, optimum FEV and optimum PEF. These values should parse the same way whatever the user's regional settings are.

The refresh code reads weight, height, optimumfev and optimumpef with Convert.ToDouble on the element's InnerText and passes no format provider, so it uses the current culture. Under de-DE, a service value like "72.5" is probably read as 725, or it fails. The service always sends dot decimals, so I pass CultureInfo.InvariantCulture to each of these conversions. I don't change the user's culture anywhere in the app. OptimumPef is still parsed as a double and then truncated, and only the separator handling changes.

To pin this down, the existing MemberDetailsAreRefreshedAndSaved test runs getUserDetails with CurrentCulture set to de-DE. The culture goes back to its old value in a finally block so other tests aren't affected. The test keeps its existing assertions on the saved details. This needs System.Globalization in both the product file and the test file.